A trading window always plays the default sound font embedded in the synth, even when the Control Centre has a user's own font loaded. A window opened from a workspace that has a sound font should play that font. When the Control Centre loads a different font or unloads it, open windows should follow: back to the default when unloaded, the chosen file when loaded. The note log should also say which font each note came from, so users and tests can tell what is actually playing. Otherwise a custom font chosen in the Control Centre has no effect on what traders hear.

Today the Host is built from the settings XML the Launcher passes: symbol, expiry, connection fields, log path and user alerts. Nothing in it says where a sound font lives, so the window's synth starts on its built-in font. The note lines the device log writes give preset, name, pitch, volume, duration and speaker, for example "Note: preset 0:1 'Buy Female' pitch 61 …". They do not name a font, so a test cannot tell the default from a user's file with the same preset names. The custom font the tests write is just the default one copied as custom.sf2, so its preset list is identical.

The information has to reach the window by two routes. At start-up, the Launcher should put the font's path in the settings XML. At run time, the Control Centre already publishes the font's preset names as "93=p1,p2,…", and that message should carry the path too, appended after a pipe. "93=Default" on its own means no file, so the window goes back to the embedded font. I am not loading the new file into the running player, even though the player has a LoadSoundFont call that suggests it. On a "93" the window restarts: Host builds a new Instance and shows it, and the new one starts its synth from the path it was given. That keeps one start-up path for the font instead of two, and the synth is never swapped while notes are playing. So the MidiSynth test stops checking the hot-load, and its font-writing helper becomes a static that takes a folder, so the window tests can write custom.sf2 into their own folder.

For the tests to see the font, each note line names it as "of 'custom.sf2'" or "of 'Default'", using the file name and not the full path. That changes the two expected lines in the existing buy/sell note test. The tests' Settings and StartHost helpers need an optional extra XML fragment so a test can inject the path element.

The hotkey test has been reading the next app message with the prefix "9". With "93" messages and restarts now part of the flow, that prefix is probably too loose and could pick up the wrong message. I will match "90" and "92" exactly.

Edge cases. After a restart the new window's first price only initialises it, so a single trade may produce no note. The test drives trades with TradeUntil until the last note names the expected font, and it alternates 4512.25 and 4512.5 so later trades still produce notes. Restart has to wait for a new Instance, then for its handle to exist and for it to be visible on its UI thread, before sending trades. Otherwise the trades reach the old window or arrive before the new one listens. A path to a missing or broken file still needs a look: I would expect a fallback to the default font rather than a window without sound, but that is outside this test.

The new test pins the whole cycle. Start with the font's path in the settings and hear custom.sf2. Restart on "93=Default" and hear the default. Restart on "93=Sell Female,Buy Female|SoundPath=…" and hear custom.sf2 again. This checks that the path both arrives with the settings and comes with the "93" message.